Several members of this wrapper class name their types by namespaces that no longer exist. EmoteItem and UserNameBadge are qualified with JalmeTro.VirtualWorld, and IPlayer and IRoom with JalmeTro.Model, but those types are now declared directly under JalmeTro. As a result the file does not compile against the rest of the wrappers. The public signatures need to name the real types so the project builds and callers get the right types.

The class lives in namespace JalmeTro.VirtualWorld. It uses fully qualified names in three signatures: the virtual PreviouslyPlayingEmote property (EmoteItem), the NameBadge property (UserNameBadge), and CanManageVoiceSpeaker(speaker, room) (IPlayer and IRoom). In the related wrappers, types that sat in sub-namespaces such as VirtualWorld, Model, Profiles, Signals and Analytics.Retention are being moved to plain JalmeTro, for example EmoteAsset, FurnitureAsset, ItemRarity and LostConnection. So JalmeTro.VirtualWorld.EmoteItem and JalmeTro.Model.IPlayer probably no longer resolve. I'll rewrite each to the JalmeTro. form rather than add using directives. The file already writes full names, and a short name inside JalmeTro.VirtualWorld could still bind to a leftover nested type with the same name.

Only the type names change. The getter and method bodies, the CallerCount and CachedScanResults attributes, and the native marshalling stay as they are. PreviouslyPlayingEmote still returns null when the native side has no previous emote, and NameBadge is still read as a value type. PreviouslyPlayingEmote and CanManageVoiceSpeaker are virtual, so any overrides in derived wrappers must change their signatures in the same way or they will stop overriding. I still need to search for those. A build of the whole project is the main check. Beyond that, a test should confirm that the properties and the method resolve to the JalmeTro-level types and that NameBadge still comes back as a value copy.